In the engine host, the cache check for declared-safe images and the latency matching read tuple parts positionally (Item1 through Item4). A reader cannot tell which part is the length, write time, version, result or seen time. The comparisons should read by meaning, with behaviour unchanged.

Two places index into cached tuples by position. The declared-safe check compares Item1, Item2 and Item3 against length, written and version, then returns Item4. TakeLatency compares seen.Item2 against first.Value.Seen. The second case is the most jarring. The same value is read by name on one side of the `<` and by position on the other, so it is easy to doubt whether Item2 really is the seen time. I want every access to go through names: Length, Written, Version and Safe for the declared-safe entry, and Seen for the match entry. Related renames elsewhere have the same aim, making names say what the value is.

This only works if the element types of _declaredSafeSeen and _matchSeen carry those names. I still need to check their declarations, and any code that builds their entries, and add the names where they are missing. Tuple names do not affect the stored values or how they compare. So this is a readability change, and the order of the fields must stay the same. No new tests are needed. The existing tests should still show three things: a changed length, write time or version forces the bytes to be read again; the earliest of several matched events wins; and a second window over the same events reports no latency.